The coordinate controls still tag their DataChanged events with per-control names for ChangedDataType.cdt, such as CU_Degree, CU_Minutes, CU_Seconds and CU_LongitudeLatitude. The shared change-type enumeration is being reduced to a small common set, and these names no longer match it, so this control stops building. It needs to report degree, minute, second and hemisphere changes using the common kinds so that it compiles and listeners keep telling the fields apart.

Right now each handler in this control creates a ChangedDataType, sets type to a member of ChangedDataType.cdt that belongs only to this control, and raises DataChanged. The hemisphere toggle uses CU_LongitudeLatitude, and the seconds, minutes and degree fields use CU_Seconds, CU_Minutes and CU_Degree. Across the controls, cdt is being reduced to a shared vocabulary, with entries like num, list, datum and hem in place of one-off names like Epochdate, hashalgorithm or cpm. Other controls already move to hem for their hemisphere event. So the cleanest fix here is to map each event onto the generic kind it stands for: hem, sec, min and deg. I could collapse all four into num, but then subscribers could not tell which part of the angle changed. I probably need to confirm that sec, min and deg really exist in the new enumeration.

Nothing else in these handlers changes. They still check DataChanged for null and pass this as the sender. The degree handler writes the fully qualified GeneralControls.ChangedDataType, which is fine. Any subscriber that switches on the old CU_ names still needs a look, because it will stop compiling or no longer match. A test should pin down that editing each field fires DataChanged with the matching type: deg, min, sec, or hem for the hemisphere toggle.